Every access to a singleton manager across the game scripts is spelled out as SingletonMonoBehaviour<X>.Instance, for example for BattleController, StageData, SoundManager and MainManager. This makes call sites long and noisy, and it is inconsistent with how the types are otherwise referenced. Singleton access should read simply as X.Instance everywhere, with behaviour unchanged.

In MainManager, the enemy-adding paths call SingletonMonoBehaviour<BattleController>.Instance.addEnemy(). One is the timed add while mode is 4, the other is the restore loop over saveEnemyDispCount. stageNatsukiMax goes through SingletonMonoBehaviour<StageData>.Instance.getStageNatsukiMax. Since BattleController and MainManager both derive from SingletonMonoBehaviour of themselves, the static Instance is inherited and reachable through the derived type name, so BattleController.Instance resolves to the same member. StageData probably derives from SingletonMonoBehaviour<StageData> too, which I still need to confirm before switching that call. Wrapping these calls in new helpers would only add another layer, so I'm just shortening the call sites.

This is a pure rename at the call sites. The mode check, the stageNo % stageMax wrap and the loop bounds stay as they are. The same rewrite has to go through BattleController, TitleController, StageClearController and the remaining scripts so the codebase is consistent. A compile is the main check. Beyond that, a quick play-through of title, battle (enemy spawning and restore) and stage clear should show identical behaviour.